The CSV export code is full of redundant casts: each columns-selector item is cast to the type the collection already returns, and the loop counter increment is wrapped in an int cast. This clutter makes the export routines harder to read and review. The code should read plainly with identical output.

Right now the header-building loop walks AV16ColumnsSelector.gxTpr_Columns from 1 up to Count. Each item is cast explicitly to SdtWWPColumnsSelector_Column before it goes into AV18ColumnsSelector_Column. AV220GXV1 is bumped with (int)(AV220GXV1+1). Visible columns have their display name appended to AV15TextFileLine after semicolons are swapped for commas. Both casts are noise. Item presumably already returns the column type, since the same cleanup across the export code drops equivalent casts on Filtervalues and Dynamicfilters items. An int plus an int literal is already an int.

I'm only dropping the casts. I'm not rewriting the loop as a foreach, so it keeps the 1-based indexing and stays in step with the matching loops elsewhere. The condition, the Isvisible check and the StringReplace all stay the same. Beyond the build compiling, a test should pin down that the header line is byte-for-byte unchanged for a selector with mixed visible and hidden columns, including a display name that contains a semicolon.